On the non-Korean build (GAME_KOR_VER 0), the ID sign-up screen has nothing behind its ID-check and Next buttons. A new player cannot check whether a login ID is free, or move on to confirm and register an ID account. The sign-up flow needs to work end to end.

The sign-up screen already checks nicknames through sendNicnNameCheck and shows present info, but it has no handler for the login-ID check button or for Next. The tests tap OnCheckLoginID and OnNext, so both need to exist. The ID check only forwards inputLoginID.text to sendLoginIDCheck. It probably hides btnLoginIDCheck when the ID is free and leaves it showing when the ID is taken, but that depends on sendLoginIDCheck and needs a look. OnNext must not register anything itself. It saves the typed ID, nickname and password into _loginId, _nickname and _password so the registration reply can save them later. Then it opens csLoginConfirmIDNICK under the MainPanel, fills it with setInputStrs, and subscribes the confirmation to evIDSendAction, so confirming sends those values back through the existing path.

Tests should check several things. The confirmation shows the ID and nickname and masks the password. No /apiMember/regist call happens before the confirmation is accepted. An ID another player holds is refused by the check. If the player sends that ID anyway, the registration refuses it too, and the sign-up screen stays open.